The window tests click menu buttons and close the form by calling handler methods like btnFondeo_Click and frmMain_FormClosing directly. That ties them to handler names and visibility and bypasses event wiring. Tests should drive these actions through the controls' real events, the way a user does.

Right now the side-menu test invokes btnConfiguracion_Click through the Llamar helper by name, and calls f.btnFondeo_Click directly, which presumably means that handler is public. The configuration test does the same with frmMain_FormClosing. If a handler is renamed, made private, or loses its Handles/AddHandler hookup, these tests keep passing, or they break for reasons unrelated to behaviour. I want the test to fail only when clicking the button stops doing the right thing.

So I'll call the protected OnClick on each button, and OnFormClosing on the form, through Llamar. Those raise the real events and run whatever is subscribed. The Llamar overload that takes a target object, a method name and the event args probably reaches protected members by reflection. I still need to check that the helper copes with a protected member declared on a base class. The assertions stay the same: tabCadenas is the selected tab, btnFondeo is white and btnConfiguracion is Telsarex blue. After this, btnFondeo_Click may no longer need to be public.